The internal helper class that wraps the native SDK and buffer-interface calls has the unclear name Module1, and it exposes two ways to free unmanaged memory: a method called `delete` and a method called FreeMemory. Callers across the managed wrappers (exceptions, sequence and circular buffers, the board-interface base class, the memory handle) use them inconsistently. I want the helper to have a conventional, self-describing name and a single way to release memory allocated through it, with every caller updated. Behaviour must not change; this is about readability and keeping allocation and release obviously paired.

Today every managed wrapper reaches native code through a static class named Module1. The name says nothing about what the class does, and anyone reading ManagedBufferInterface, ManagedSequence, ManagedCircular or ManagedBFException has to open it to learn that it holds the imports from the SDK libraries plus a couple of Marshal-based memory helpers. The usual .NET convention for a class of P/Invoke declarations is NativeMethods, so I am renaming it to that. The class stays internal and static, so no public surface is affected.

The second problem sits inside the class. AllocateMemory returns a pointer from Marshal.AllocHGlobal, and two methods exist to give it back: `delete`, which calls Marshal.FreeHGlobal, and FreeMemory. The name `delete` suggests a C++ destructor would run, which it does not, and having two release paths invites someone to assume they differ. ManagedBFException, the ManagedSequence and ManagedCircular constructors and disposal paths, and the register lookup table cleanup in ManagedBufferInterface all use `delete`, while NativeMemoryHandle uses FreeMemory. I am removing `delete` and pointing every caller at FreeMemory. Before I do, I need to confirm that FreeMemory's body is a plain FreeHGlobal on the same pointer, since I have only seen `delete`'s body directly; if it is, the swap is behaviour-preserving.

I considered keeping `delete` as a thin forwarder so fewer call sites move, but that keeps the ambiguity I want gone, and since the class is internal there are no outside callers to protect. Renaming only the class while leaving both free methods would also be half the job. Doing both at once touches the same call sites anyway, so one pass is cleaner.

Edge cases are mostly about what must stay the same. In the sequence and circular constructors, memory is freed in the finally block only when construction did not complete, and the null check on the allocation result stays; I am not altering that flow. In the disposal paths, ResetSequenceHandle and ResetCircularHandle still run before the block is freed, and the pointer fields are still nulled afterwards. ManagedBFException still frees only when its pointer is non-null. NativeMemoryHandle's ReleasePointer calls FreeMemory unconditionally, which it already did; FreeHGlobal accepts a zero pointer, so that case is unchanged. The magic sizes passed to AllocateMemory (4 and 768) stay as they are.

Beyond this file, the partial class pieces of ManagedBufferInterface, ManagedSequence and ManagedCircular in their other files call BufferOpen, BufferAcqCommand, BufferWaitForFrameDone, SequenceSetup, CircularSetup, BufferCleanup and the buffer-status and buffer-info calls through Module1, and the lookup-table release there uses `delete`, so all of those need the same treatment. The file holding the class itself should be renamed to match, and its header comment can be tidied to describe only what the class does. After that I will search the project for any remaining reference to Module1 or to `delete` so nothing is left compiling against a name that no longer exists.

For testing, the build itself is the first check, since any missed call site fails to compile. Beyond that, a test should construct and dispose a ManagedSequence and a ManagedCircular, including a repeated create-dispose loop, and construct and dispose a ManagedBFException, confirming no crash or double free and that the internal pointers end up null. If hardware is available, opening a board and running a short acquisition confirms the renamed imports still bind to the same native entry points.